In the cloud video playback view, a player layer item can react to state from a block item view model that is no longer meant for it. Handlers registered in the Loaded event can stack up across repeated load/unload cycles, and a layer can update its context menu for a view model bound to a different layer. Each layer should respond only to its own, current view model.

Right now the Loaded handler of the layer item registers several EventMgr listeners, and Unloaded removes them. The PropertyChanged subscription to CloudPlayerBlockItemVM_PropertyChanged is not tied to that lifecycle, so it survives the control leaving the visual tree. WPF controls can be loaded and unloaded many times, for example during fullscreen or multi-living switches and window maximise or restore. So the handler can outlive the control and probably fire more than once, or fire for a detached layer. I want to pair it with the existing listeners: unsubscribe in Unloaded, and in Loaded unsubscribe before subscribing so a second Loaded without an Unloaded cannot double-register. I assume CloudPlayerBlockItemVM is non-null at both points. That still needs a check, because a null would throw in either handler.

The Dispatcher.Invoke block that touches the ContextMenu already bails out when ContextMenu is null. It should also bail out when itemVm.LayerItem is not this control. A view model can be rebound to another layer, and events coming through the shared event manager reach every layer, so only the owning layer should act. I use ReferenceEquals to compare identity directly. A test should load, unload and reload a layer, then confirm the handler runs once per property change. It should also confirm that a layer ignores an itemVm whose LayerItem is a different instance.